The device section classes lay out their regions inconsistently. ByteArraySection puts its Events region after the properties and labels its constructors "Constructors". The classes should follow one order: constants, fields, constructor, events, then members. This keeps them easy to scan and compare.

In ByteArraySection the event OnSectionModified is declared in an Events region that sits after the properties, past the Root getter that returns _root. The region holding the two constructors is titled "Constructors". The sibling classes have the same habit: IndexedSection, ByteArray and RiverFastInput all put their events after the properties. Several setup classes also put public and private constants into the Fields region. None of this affects behaviour; it only makes the files harder to read side by side. I'm settling on one convention and applying it across all of them. The region is named "Constructor", and Events moves directly after it.

In this file that means renaming the region and moving the OnSectionModified declaration with its region up between the constructors and the properties. The signature and the handler type, SectionModifiedEventHandler, stay the same. Subscribers such as RiverFastInput, which attaches to OnSectionModified on its ByteElement fields, need no change. No behaviour changes, so there is nothing new to test; a build and the existing tests are enough.